When a random skin is bought with 100 stars while the skins shop is open, the shop still shows that skin as unowned. The player only sees it as owned after leaving the shop and coming back. The shop should show the newly bought skin as owned as soon as the purchase returns to it.

In the State.RandomSkin case, the code calls ResourceManager.Instance.Skins.BuyRandomSkin(). If that succeeds, it takes 100 stars. It then schedules gameManager.ChangePrevGameState after 0.25 s, which returns to the previous state, here the skins shop. The skins panel is never hidden, so the return probably finds it already active. Its redraw most likely runs only on activation, so the entries keep showing the old ownership. That is why the bought skin, Winter in the test, does not appear as "USE".

The simplest fix is to deactivate skins.gameObject at the start of this state, when it is active. The later state change then reactivates it and it redraws from current data. I could instead call a refresh method on the shop directly, but I would need to check that one exists. Hiding the panel reuses the existing activation path. The activeSelf check keeps the menu path unaffected when the shop isn't open. The test should open the shop, buy a random skin, and assert that the state is back to SkinsShop, that the stars are at 0, and that "USE | Winter" is on screen. It should also check that "back" still leads to Menu.